The scene entry points each find the repository's 001_DiscoCapture/Assets folder on their own, with copied walk-up-the-directories code. The copies have already drifted: one starts from the working directory and another from the binary's base directory. All scenes should resolve the Assets path one consistent way, so they behave alike wherever they are run from.

In Visualizer, MiscScenes starts from Directory.GetCurrentDirectory() and walks up parent directories until it finds 001_DiscoCapture/Assets. If it never finds one, it falls back to ".". CaptureScene and ProjectsScene each have a private AssetsPath() with the same loop. PickersScene's copy starts from AppContext.BaseDirectory instead. So the scenes can resolve different folders depending on where they are launched from. The test classes do something different again, using CallerFilePath.

I will point every scene at one shared Scene.AssetsPath and delete the private helpers, including the loop inline in Visualizer. I still need to look at which starting directory the shared value uses and check that it keeps the fallback when nothing is found. A cached static is fine because the layout does not change at runtime. Visualizer keeps its temp persistent path. A test should run each scene from a directory outside the repository and confirm the Assets path still resolves.